The AI attackers cannot play a ball that lies against a wall. When the ball sits by a side wall or an end wall, there is no room for a car to get behind it on the line to the rival door, so the attacker circles or stalls beside it instead of moving it on. A slow car that needs a sharp turn also barely moves, so it has trouble getting into position at all. Attackers should get such balls moving toward the rival door, using the walls if needed, so that play does not stall along the boards.

At present, TryGoal takes the direction from the ball to rivalDoorPos. If the car is well lined up behind the ball (dot above 0.95, within 30 units), it steers one unit behind the ball and charges. Otherwise it steers to OnPitch of a point 8 units behind the ball. When the ball is against a wall, that point lies outside the walls and OnPitch clamps it back onto the pitch, probably somewhere beside the ball. The car reaches it, is never lined up, and keeps going round. SteerTo makes it worse. Any turn over 45 degrees cuts throttle to 0.4 whatever the speed, and a car turns only while it is moving, so a near-stopped car making a sharp turn crawls.

My plan is to bank the ball off the walls. I aim at the door's mirror image in the side wall, in the end wall, or in both for a corner. The planes are where the ball's centre bounces: walls at x ±60 and z ±95, less the ball's radius, so ±58.5 and ±93.5, on the ball's side of each axis. I try the direct aim first, then the side wall, then the end wall, then the corner. I keep the first aim whose run-up point, 8 units behind the ball, lies on the pitch, meaning OnPitch leaves it unchanged. This is better than tuning how far behind the ball to aim, because no such point exists when the ball touches the wall. If none fits, the corner aim is what remains, which is still a reasonable push. Mathf.Sign returns 1 for zero, so a ball on a centre line just picks one side.

The lined-up test also needs widening. A car close behind the ball (within 10 units, dot above 0.3) should commit. It should steer to a point behind the ball at half its current distance, so it curves onto the line through the ball rather than aiming at a fixed point it would overshoot. In SteerTo, throttle should drop only when the car is actually moving. That means the 0.4 cut applies above a squared speed of 25, and the full cut stays gated at above 100.

A test should isolate one red attacker, disable everyone else, and place the ball still against the side wall at x = -58.5, z = -40, with the car at (-30, 0, 0). It should then assert that the ball passes z < -70 within a few seconds, which pins down the side-wall bank. It should also check for no errors.